The local player's currency field is called `kwk`, a name that says nothing about what it holds. Every HUD screen that reads or spends it has to be decoded before it makes sense: the building catalogue's rank gates and "remaining" text, the merge costs, the gold counter, the prestige and bonus affordability colours, and the gold-reward menu choices. The field should be renamed to `Gold` everywhere it is used, and the comments that mention it should say Gold too. Readers should be able to see at a glance that these checks compare against the player's gold.

In this file, the building catalogue treats `LocalPlayer.kwk` as the progression value. Three things depend on it. The detail header shows it as `progress`. A card counts as unlocked when `entry.Rank == 0 || kwk >= entry.Rank`. The detail pane's footer uses the same rule, and when an entry is locked its status text shows the shortfall, `entry.Rank - kwk`. Comments near the category setup and the card unlock rule call the value "kwk", so the text repeats the unclear name. Other screens use the same field as plain gold. The reward menus add `stage * 1500` to it. The merge screen compares it with `ScaleCost(1000)`, subtracts the cost and prints it in the gold counter. The prestige and bonus buttons colour their labels against 100000 and 5000. So the field is the player's gold, and the name hides that.

The fix is a straight rename of the member on the player type to `Gold`, with every access site updated. I'm not adding a wrapper property that forwards to `kwk`. That would leave two names for one value, and readers of the unlock rule would still meet the unclear one. Because the name is referenced directly in many files, the compiler will flag every direct use I miss, which makes a full rename dependable here. I'll keep it purely mechanical. The unlock comparison stays `>=` and rank 0 stays always unlocked. The shortfall subtraction keeps its order, and every formatting call keeps using `StringTable.DO()`. The comments that explain the rank gate switch to "Gold" so they match the code. One remaining comment in the header draw says the read of "hjb" has no null check, unlike `CountPlacedBuildings`. I'm not sure what "hjb" refers to, so I'll leave it and flag it for a later look rather than guess.

Beyond this file, the reward menus, the prestige/bonus panel and the merge screen all need the same substitution. The other files that change alongside this one still need checking for any remaining `kwk` uses. Those could include save/load or serialization that binds by member name. If saves serialize the field by name, renaming it could silently break older save files, and I'll need to confirm that before finishing.

No behaviour should change, so tests should pin the existing behaviour. With Rank 0 the entry is unlocked at zero gold. When gold equals the rank it is unlocked, and one below the rank it is locked, with a shortfall of exactly 1. Merge should refuse when gold is under the scaled cost and deduct exactly the cost on success. The prestige colour should flip at exactly 100000 and the bonus colour at 5000. A save written before the rename should load with the same gold amount.